In the vertical drag handler that moves the Center panel's anchors, the local holding the drag's vertical delta is called scaleFactor, though it is never a scale. The name misleads anyone tuning Speed or threshold. It should say what the value is, with behaviour left exactly as it is.

Right now the drag handler reads eventData.delta.y into a local called scaleFactor. It divides that by Screen.height, multiplies by Speed, and adds the result to anchorMin.y and anchorMax.y of Center, clamped with Mathf.Clamp01. The value is a pixel offset for this drag event. It is not a multiplier. The comment above says a 100 px drag on a 1000 px screen at Speed 0.5 moves both anchors by 0.05, which only adds up if you read the variable as a raw delta. The name pushes readers toward the wrong mental model.

I'm renaming the local to delta and touching nothing else. Moving the normalisation into the variable as well would make the comment's arithmetic harder to match against the code, so I'm not doing that. The clamping, the _normalizedPosY update and the NormalizedLength computation stay the same. Since the name is local to this handler, no other code depends on it. No new test is needed, but any existing check that a drag moves the anchors by delta / Screen.height * Speed should still pass unchanged.